The output-folder browse button can crash the wizard when loading the base folder fails, and the default temp location is built from the roaming application-data folder plus "\Local\Temp". That path is wrong on many machines. Errors should appear as a message, and the default should point at the user's real temp folder.

Today btnBrowseOutput_Click calls LoadBaseFolder with no protection. Any exception from it, such as a bad path or denied access, goes straight to the event loop and probably ends the app. I want to catch it and show exception.Message in a MessageBox. I will use the strCommonForMsgBoxes caption with OK and Exclamation, the same style used elsewhere. I won't widen the catch inside LoadBaseFolder itself, because other callers may depend on it throwing.

The default path branch gets ApplicationData, which is Roaming, and appends "\Local\Temp". That produces AppData\Roaming\Local\Temp, not AppData\Local\Temp. It breaks on standard, redirected and roaming profiles alike. LocalApplicationData plus "\Temp" names the intended folder directly. The existing Directory.Exists check and the branch for a missing folder stay as they are. A test should check that the default path ends in the local application-data Temp folder, and that a failing browse leads to a message box instead of an unhandled exception.